Under Mono, the semi-transparent panel and the loading overlay do not blend with what lies beneath them. The area under the alpha fill is never painted, so the overlay shows over garbage or black instead of tinting the parent's colour. Both controls should show their colour at the set opacity over the parent's background, on Mono as they do on .NET.

The panel sets the Opaque style so that the background erase is skipped, and OnPaint fills the client rectangle with BackColor at alpha opacity * 255 / 100. On Windows the window below shows through. Mono ignores that mechanism and paints nothing under an Opaque control, so the alpha fill blends over whatever happens to be in the buffer. A helper, PaintTransparentBackground, already exists. It is private, it is never called from OnPaint, and it relies on ButtonRenderer.DrawParentBackground behind a visual-styles check, which is the wrong condition for this case. I'll make it internal and call it first in OnPaint. It will return unless there is a parent and Mono.Runtime is present, and then fill with the parent's BackColor. That is only a solid approximation: it ignores parent images or siblings, but it matches the common case.

VpLoading needs the same call before its own fill. It also calls CreateControl in its constructor, before it has a parent, and on Mono that handle is probably never drawn, so that call should be skipped there. The tests should read the screen pixel and check it shows the top colour blended over the parent's colour at the expected alpha, for example 127 for Opacity 50.